Bus stops that players build from a kit at a bus stop mark have no automated coverage. Nothing checks that a mark refuses to build without the kit and tells the player why, that it builds once the kit is in the bag (using up the kit, replacing the mark and allowing transfer), or that a save and reload brings the stop back in the same spot with its builder recorded and no leftover mark. I want a test that fixes this whole flow, so a regression in building, consuming materials or saving ownership fails the suite.

As far as I can tell, the building path already exists. A SceneItemCreatorMark with a PlayerTarget registers with SceneItemManager. When the player acts on it, it checks the bag for createItemId. It then turns into a SceneItemCreatorItem of createItemType after some delay, and the manager raises OnCreateSceneItem with type, id and creator. The gap is that none of this is exercised, and the creator id in particular is easy to lose in the save path without anyone noticing. I'm adding a test next to the existing scenario tests in this class, which already use StartedGame, load Scenes.Main and drive EngineLoop.Tick by hand.

I build the mark in code and don't look for one in the scene. That way the test controls the id, position, kit item, model and failure message (m_id 1, 2050001, "Mission/Transfer_Busstop", 100159), and it doesn't break if level data moves. After one tick I check that the manager returns this exact mark for BusStopMark 1, which shows that registration happened on its own.

The first action with an empty bag should fire a TipsMgr event whose first argument reads "Not enough materials.". I catch it through TipsEvent rather than reading any UI. Then I add one kit and act again. The build has a delay: after a 1-second tick nothing should be built yet, and after another 0.5 seconds plus a zero tick there should be exactly one event, "BusStop 1 <player actor id>". I keep the 1-second check because it fails if the build fires instantly or skips the timer, and it doesn't bind the test to an exact duration. After the build, the kit count is 0, the mark GameObject is destroyed (checked with Unity's null comparison), the mark is gone from the registry, and the new stop sits at (5,0,5) and reports CanTransfer.

For persistence I call SaveCurPlayer, delete the stop through DeleteSceneItem so it is really gone, and then call LoadCurPlayer. After a tick the stop must be back with CreatorId equal to the builder and the same position. The BusStopMark count must be 0, since a mark coming back from the save alongside the stop would be a real bug.

The only other edit is adding the RensaTia namespace import. Archive or one of the singletons this test uses probably lives there, and I'll confirm that when it compiles. No production code changes unless the test turns up a failure.